The stage editor gets a few cases wrong. When a track is saved under an id that a leftover stage already uses, the track is still added to the list even though the save is refused. Deleting a track leaves its stage record behind, and that record then blocks the id from being reused. After audio has been picked for one track, typing a different audio path makes the MIDI from the old file. Save errors never reach the user. Each of these should behave correctly, and tests should cover them, including a copy saved under a new id keeping its settings and record.

In UIStageEdit's save path, a track whose id is new is inserted into GameUIManager.UserData.tracks before the code checks whether a stage with that id already exists. If a stage was left behind under that id, the save is refused, but the track has already been inserted, so the list now holds a track with no matching stage. The fix is to do the insert inside the stage check, so the track and its stage are added together or not at all. The delete path removes the track but not its stage. That is where the leftover stages come from, so delete should also run stages.RemoveAll on the matching id. Delete also tests for "http://" only and looks for the downloaded .mp3 and .mid in the working directory. It should match any "http" prefix and look under Application.persistentDataPath.

The wrong MIDI has a simpler cause. audioFile is set when the picker returns, but validation only copies the text field into track.urlAudio. A path typed afterwards never reaches audioFile, so CreateMidi converts whatever was picked last. I will set audioFile from FileUtils.Convert(track.urlAudio) at the point where the URL is accepted, so the text field always wins. I considered clearing audioFile whenever the field is edited, but that still leaves it empty in the typed case. Deriving it from the validated URL covers both picking and typing.

The save catch block only logs, so the user sees nothing when saving fails. It should also call SetStatusInfo with the same message. I'm also adding OnDestroy to unsubscribe from the static PickerHelper and MidiHelper events. Opening the editor more than once otherwise leaves stale handlers attached to destroyed objects.

For the tests, I'll give ClickTrain a click count that defaults to eight, so the existing callers don't change. The deletion test will also assert that no "clicks" stage is left. A new test seeds UserData with the built-in tracks plus an orphan stage "gone", with debugStage set. It autoplays First Steps, opens the editor, changes the audio, MIDI and id to "copy", and saves. The copy must keep smoothCam 3. Its stage must carry the original's bestScore and totalPlayEnd, and that bestScore must be above zero so the comparison means something. Saving a new track under "gone" must show the "gone stage id is exit" toast, and no "gone" track may appear in UserData.tracks.

The last check goes at the end of the MIDI-creation test, after earlier tracks have been picked. It types the path of a four-click file, creates the MIDI, and reads four.mid from persistentDataPath with MidiHelper.GetNotesDefault. It must find exactly four notes, where the default eight would expose a stale source. I still need to confirm that the earlier loop really sets audioFile through the picker, so that this check covers the typed-path case.